The user and fighter JSON parsing code explicitly casts JSON nodes to string before passing them to the rank-class and training-attribute parsers. These casts are inconsistent with the rest of the constructor and add noise. The parsing should read cleanly and behave exactly as it does now.

When building a User, the constructor reads the rank class from userNode[USER_RANK][USER_RANK_CLASS] and hands it to Ranking.ParseClass with an explicit (string) cast. When building a fighter, it does the same with fighterNode[ATTRIBUTE_TRAINING] for TrainPlayers.ParseAttribute. Everywhere else in the file, node values go through .Value or helpers such as AsBool and AsInt, so these two casts stand out. The node type probably converts to whatever those parsers take without being told to, which makes the casts redundant. I still need to confirm the parameter types of ParseClass and ParseAttribute.

My plan is to drop the casts and pass the nodes directly. I am not switching to .Value, because that could treat a missing key differently from the conversion the code uses today. Passing the node should go through the same conversion the cast already relies on, so behaviour stays the same. I should check that neither parser has an overload that would now be chosen instead. A test should parse a user and a fighter, each with a normal rank class and training attribute and with those keys missing, and check the results match the current ones.